The command line's -folder[target]:source syntax breaks when the bracketed target contains a drive letter or any colon, such as -folder[x:\docs\old]:dir. The argument name is cut at the first colon, so the target and source get mangled. Targets containing colons should parse correctly.

Right now the parser takes the argument name as everything before the first ':' in the token. For -folder[x:\docs\old]:dir that first colon sits inside the brackets, so argname becomes "-folder[x" and the target and source are split in the wrong place. The name comparison afterwards already strips from '[' onward, so the real bug is only where the name ends. I'll end it just after the ']' of the first "]:" when a '[' comes before the first colon and the token contains "]:"; otherwise I keep the first-colon rule. That leaves plain -speed:8 and -file:a.txt as they are. Tracking bracket depth would be more general, but it is more than one argument shape needs.

Edge cases: a token with '[' but no "]:" still falls back to the first colon, and an unbracketed token is unchanged. The existing test uses \docs\old as the target, which never hit the bug. I'll switch it to x:\docs\old and assert that TargetPath comes back as x:\docs\old and SourcePath as dir, with the other assertions left as they are.